The service-module forms in QUADEDOR.SVC01 still set EditMode and validType on the SOLRIFEN.UI.UserControls controls using the older member names, such as Editable, Both, AddAndModify, AddOnly, None, Decimal, PositiveDecimal and Date. The control library now expects its consolidated names: AnyEdit, NewEdit and NoEdit for edit modes, and NumberValidate and DateTimeValidate for validation. Until every form uses these names, the forms will probably not build against the current library. Each field should keep its editability: either editable in both new and modify, or editable only when adding a record.

Every designer file in this namespace wires up SOLRIFEN.UI.UserControls controls the same way. Each control gets a ControlEditMode value that decides whether it can be edited when a record is added, when it is modified, or never. Each also gets a ValidType that picks the input check. In this form, txtVStdName, txtVMntnStd, numNMntnTime and cobSvcArea use Editable, chkVStop uses Both, and qsItem uses AddOnly. numNMntnTime also validates as Decimal. Other forms in the namespace use AddAndModify, None, Date and PositiveDecimal for the same ideas.

The cause is that the control library now names these modes differently. Several old members that all meant "editable whenever the form is editable" (Editable, Both, AddAndModify) now map to one member, AnyEdit. AddOnly becomes NewEdit and None becomes NoEdit. On the validation side, the number types collapse into NumberValidate and Date becomes DateTimeValidate. The old names are probably gone or deprecated, so the designer code has to follow.

I am doing this as a direct substitution in the InitializeComponent code rather than adding aliases inside the library. Aliases would keep three names for one meaning, which is the redundancy the consolidation removes. They would also leave the forms inconsistent with new code. The mapping is mechanical: any value that allowed editing in both new and modify goes to AnyEdit, add-only goes to NewEdit, and no-edit goes to NoEdit. That keeps behaviour the same as long as the library treats these as equivalents, which I still need to confirm against the enum definitions. In this form, qsItem is the one field that stays locked after creation, because it is the item key. It must get NewEdit, not AnyEdit. Getting that wrong would let users change the key of an existing record.

There are edge cases to check. PositiveDecimal mapping to NumberValidate may drop the non-negative constraint on mileage fields such as numNMileBegin and numNMileEnd. Decimal mapping to NumberValidate for numNMntnTime is probably harmless, since DecimalPlaces is 0 there. I need to check whether NumberValidate respects DecimalPlaces or a minimum value. If it does not, the positivity check may need to move somewhere else. Controls that also set Enabled = false or Visible = false, such as dtDStop, qsNOprtor and numID, keep those settings. Their edit mode changes name only. It is also unclear whether DateTimeValidate is stricter than Date for date-only pickers, so that needs a look too.

The same substitution has to cover every form in the namespace, not just this one. The maintenance-standard form, the rescue-mileage interval form and the operation-log form all carry the old names. Any hand-written code that compares EditMode or validType against the old members, in base form classes or event handlers, probably needs the same renaming. I will search the project for each old member name before building, so nothing still refers to them.

For verification, a full build is the first check, since any leftover old name will fail to compile. Beyond that, a test or manual pass should confirm three things. First, in new mode qsItem on this form and txtVMntnStd on the maintenance-standard form are editable. Second, in modify mode those same fields are read-only while the AnyEdit fields remain editable. Third, NoEdit fields such as txtID are never editable. A validation check should feed a negative value and a fractional value into the former PositiveDecimal fields and record how NumberValidate treats them.